Two problems in the task view. First, when a task card shows a video preview, the video plays inside the card but its output is not shown alongside the card when the preview appears, and it is not hidden again when the preview goes away. The video output should follow the preview's lifetime. Second, resizing the floating editor by dragging its edges misbehaves whenever the surface is zoomed in or out: the edge does not stay under the pointer, so the editor grows or shrinks faster or slower than the drag. Resizing should track the pointer at any zoom level.

In the preview-building code, a video task gets a media element whose Loaded, MediaOpened and Unloaded handlers only manage an active flag and restart playback from zero. Nothing ties the preview's appearance to showing the task's video output. I plan to create a small VideoPreview object holding a TaskCard built from the job, the preview border and this owner, plus the media element, and subscribe its ShowVideoOutput to media.Loaded and HideVideoOutput to media.Unloaded. Hooking the same two events that already drive playback keeps show and hide paired with the element's real lifetime, including reloads when the card is re-templated. The VideoPreview type and its two handlers still need writing, and I need to check that showing twice without a hide in between is harmless, since Loaded can fire more than once.

The resize handler in the editor panel's mouse-move path reads the pointer with args.GetPosition(panel) and divides every coordinate by Surface.Zoom before updating editorWidth, editorHeight and the offsets. GetPosition relative to the panel is already in the panel's own coordinate space, and the floating editor is probably not scaled by the surface zoom, so dividing again distorts the result by the zoom factor; at zoom 1 the bug is invisible, which is likely why it slipped through. I'll use the raw panel coordinates instead. The Surface null check stays, since it still guards the early return.

A test should drag each edge combination (left, right, top, bottom and the corner) at a zoom other than 1 and assert that the new width or height equals the pointer offset, with left and top drags moving editorOffsetX and editorOffsetY by the same amount. For video, loading and unloading a card should show and then hide its output exactly once each.